Teammates publish TNR2 network reports as Base64 text, but nothing on the receiving side reads them back. A teammate's report needs to be parsed into a usable report that carries its edges and in/out rates. Strict checks have to reject anything malformed, oversized, stale, or not meant for us: a report from a different lobby or session, one claiming another author, or one whose edges name peers outside the current roster. Without this, no teammate's view of the network can be shown.

NetworkWire already has the pieces I need. There is the report magic, the Header and Row sizes, the Members cap, MaxRate, and the little-endian readers U, L and S. There is also an edge validity rule that checks Loss bounds and requires an Ack unless HoldMs is zero. What it lacks is the inverse of the report encoding. I'll write a Decode that takes the raw string, the roster and the author, and returns false on any doubt. I want no exceptions and no partial report.

To bound work, I'll decode into a stackalloc buffer sized for Header plus Members rows, using Convert.TryFromBase64String. Longer text then simply fails instead of allocating, and the "-" placeholder fails because it isn't Base64. I check the exact length next: at least Header, with the remainder a whole number of Rows. That keeps a pulse-layout payload or a truncated row from being read as a report. The magic, lobby, session and author fields must match the roster's scope and the caller's author, so replays from an older session or a relayed copy are refused. The rates are read as uint and cast to int. -1 means no sample, and any other uint from 0x80000000 up lands below -1, so one range check against -1..MaxRate covers both cases.

For each edge, it has to be Valid, not point back at the author, name someone in roster.Members, and not repeat an earlier peer. A null Members array rejects everything. Tests should cover a well-formed round trip, a wrong session or author, an over-long string, a partial row, a rate of 0xFFFFFFFE, a duplicate peer, a self edge, and a peer outside the roster.